The world's scroll speed is set with bare numbers scattered around the code: 3, 10, 15, 18, 20, 25. They cover walking, the main screen, the fast start, balloon travel, the car and the UFO. The walking value in particular appears in several places. Tuning a speed means hunting down every literal and hoping none is missed. These speeds should be defined once, under descriptive names, so they can be adjusted consistently.

Right now `World.moveAmount` is a public static float that starts at 10. `World` resets it to 3 in its initialization path, sets 18 in `startGame`, 10 again in `startGameFocusEndHome`, 3 when the balloon reaches its target, and 15 in `endBalloon`. Outside `World`, the character code writes 20 for the car, 10 when leaving the car, 3 for balloons and 10 again on reset. The vehicle code writes 25 for the UFO and 10 afterwards. Nothing ties the repeated 10s together, so changing the walking pace is error-prone.

I'll move each speed into the shared `Constants` class under a name that describes its state. The duplicated 10 becomes a single walk speed. The three uses of 3 need care: the main-screen reset and the balloon default happen to share the value but mean different things. I'll keep them as separate constants so they can diverge later. The balloon and UFO code also pass literal zoom values to `setZoom`, so I'll name those too while I'm in there.

Every constant must equal the literal it replaces, so behaviour doesn't change. A test should check each `moveAmount` state, walk, car, UFO and balloon, against its old number. Any other remaining literal writes to `moveAmount` still need a search.